The kingdom screen's popup calls no longer match the updated popup API, so this file does not build. Three popups are affected: the bulk slot-extension buy dialog, the special-purchase confirmation, and the button-less kingdom card info popup. Each should again open correctly as a stand-alone dialog that scales in without a fade. The card info popup should also still show no action-specific controls. Until the calls are fixed, players cannot extend slots, make special purchases, or inspect cards from this screen.

Right now this file opens the three kingdom popups with a bare `OpenPopup()`, and it fills the card info popup with `SetData(cardData)`. The popup API has moved underneath these calls. Elsewhere `OpenPopup(bool isIndependent, bool isFadeDirecting = true, bool isScaleDirecitng = true)` appears with no default for the first argument. Callers that used older named parameters such as `useFadeEffect` and `isForceSetLayer` are being rewritten to the new names. So the parameterless calls here probably no longer compile, and `KingdomCardInfoPopup.SetData` now seems to expect a card-info item type as well.

I'll pass all three flags explicitly: `OpenPopup(true, false, true)`. These popups are top-level dialogs, so they are independent. They keep the scale effect and skip the fade. I could rely on the defaults and write `OpenPopup(true)`, as the level-up popup does, but that would turn on fading. I'm not sure that matches how these dialogs looked before. Spelling out `false` for fade makes the intended presentation visible and keeps it from shifting if the defaults change again. For the card info popup I'll pass `KingdomCardInfoItem.CardInfoItemType.kNone`. It is opened through `kKingdomCardInfoPopupWithoutButton`, so it should carry no item-specific action. The ok-button actions `RequestSlotExtend` and `KingdomCardSpecialBuy`, along with the texts and sprite names, stay as they are.

Other places that call these popups still need a look for the same break. When checking the result, I'll open each of the three popups from the kingdom screen and confirm three things. Each should layer above the screen, appear with scaling but no fade, and have working ok actions. The card info popup should show no extra buttons.